On the controller page, the V2 vibration test panel has a strong and a weak button for each hand, but only the left-hand strong button does anything when clicked. The left weak, right strong and right weak buttons give no vibration and no visual feedback, so users cannot check both motors or both strength levels on the right controller. Each of these buttons should behave like the working one. The button and that hand's line should light up for the one-second pulse, with weak at half the strong strength, and a click should be ignored while that hand is already vibrating.

The left strong button is the model to follow. It marks its in-use flag and turns the hand's shared line white. It switches the button to its selected look and asks the device manager for a V2 vibration on that hand with a one-second duration. After that second it clears the flag, greys the line and restores the button. The other three buttons have images, lines and text blocks, but no handler does this work for them. The fix is to give each of them the same flow. Strong uses 1000 and weak uses 500, and the hand is Left or Right.

I could copy the left strong body three times, but then four copies of the timing and colour logic would drift apart. I'll write one helper that takes the hand, the strength, the hand's shared polyline and the button's visual parts. The in-use flags are plain bool fields that have to be read and written after the delay. A ref parameter cannot be captured inside the Task.Run lambda, so the helper takes an Action<bool> to set its own flag and a Func<bool> to read the other button's flag on the same hand. The call goes through (_DeviceManager as DeviceManager).SendVibration_V2, which matches how GetDevices is now reached elsewhere in this window. I'll leave the existing left strong handler as it is for now.

Each handler returns early if either flag for its hand is set, or if that hand's V2 panel is not Visible. So the two buttons of one hand never run at once, and a double click during the pulse does nothing. Even so, I grey the shared line only when the other button isn't in use, so a later change cannot leave it dark while the other button is active. I clear the flag and reset the stroke inside Dispatcher.Invoke, because the handlers read those flags on the UI thread. I call VibrationBtnStyleChangeTo(false, …) from the background task, which its comment says is fine because it marshals through the dispatcher. The XAML still needs a look to make sure the three buttons are wired to these handler names.

A test should check the arguments each button sends: hand, mode 2, 100, strength 1000 or 500, and duration 1000. It should check that a second click on either button of that hand within the second sends nothing. It should check that after the delay the flag is cleared, the line returns to RGB 102,102,102 and the button returns to its unselected look. It should also check that a click is ignored when the hand's V2 panel is hidden.